Setting an avatar from a picture that stays above 256 KB as JPEG at every quality setting never finishes. The compression routine keeps lowering the quality and trying again, with nothing to stop it. It should instead give up once it reaches quality zero and return that last compressed file, even if it is still over the limit. I also want tests for two things: this compression behaviour, and the meeting service calling the auth-result callback that was registered before the SDK starts. Both paths are currently untested and easy to break.

`CompressImageToAvalialeSize` in `AccountService` writes a thumbnail at the current `compressRatio` through `GetPicThumbnail`. It then checks the resulting file. If the file is larger than 1024*256 bytes, the method calls itself with `compressRatio - 10`. The only thing that ends the recursion is the file getting small enough. A picture that stays large at every quality therefore drives the ratio below zero. From there it probably recurses until something fails. My fix is to recurse only while `compressRatio > 0`. Quality zero becomes the last attempt, and its output is what the caller gets. I prefer this to clamping the ratio or adding a separate attempt counter: it keeps the existing step of 10 and needs no new state. I still need to check that the step sequence actually reaches zero, rather than skipping past it, from whatever ratio the public overload starts with.

The test has to build an input that really stays above 256 KB at quality zero. Random noise does this. I use a 4400-pixel square 24bpp bitmap filled from `new Random(1)` so it is reproducible, and save it as a BMP in the temp folder. The call runs on a task raced against a one-minute delay. A regression then shows up as a failure instead of a hung test run. The assertions are that the output path starts with `AppPath` plus "avatar" and that its size falls between 256 KB and a tenth of the BMP. Together these show that compression ran but stopped above the limit. The temp file is deleted in `finally`.

The meeting test calls `ReleaseSDK`, registers a callback with `SetAuthReturnCallback`, and then calls `Initialize("zh-cn", null)`. It asserts that the callback has received exactly one result, 0, which is probably the SDK's success code. A `finally` block releases the SDK so other tests start clean.